The PostgreSQL catalog controllers, including the table partition controller, still build on the old model-controller base and its helper names. That base is being replaced by a shared object-reader base. The partition controller needs to move onto it and keep building the same partition models it builds today, so the readers stay consistent.

Today PartitionController derives from PgSqlModelControllerBase. It formats its query through QueryTemplate.Format. It builds each PgSqlPartitionModel with CreateRepositoryReader() and then hands the model back through Store. Rows arrive grouped by partitioned table oid, and one model is built per oid. TableController and TableIndexController are being moved to a new reader base. That base exposes the same services under different names: TemplateFormatter for the template, GetModelContext for the name qualification context, AddObject to send the result, and SetOptions in place of CreateOptions. If this controller stays on the old base, it keeps depending on a type that is going away.

I could add an adapter that keeps the old names, but renaming the call sites keeps every controller on one vocabulary. The change is mechanical. I swap the base class, the formatter property, the model-context argument and Store for AddObject. I leave the grouping logic, the partitionObjectId and expressionColumnIndex bookkeeping, and the strategy mapping from column 3 alone. Other controllers that still reference the old names probably need the same treatment, and that still needs a check. A test should confirm that a table with several partition key columns, including expression keys, still produces one model per oid. It should also check that the parent reference and strategy are correct.